The analysis forms update charts, text boxes, labels, progress bars and buttons from background work through small helpers that hop back to the UI thread. These hops are unreliable when the target control is not yet on screen, for example a chart that has never been made visible or a control on a page the user has not opened. In that state, updates can fail with cross-thread errors or never appear. Every such update should reach the UI thread consistently, whatever state the individual control is in, so long-running analyses can report progress and draw results without crashing.

Each of these helpers (Manage_bursts_histCHART, Manage_electrode_burstCHART, the updatetextbox overloads, updatetextbox2, the two upLabel overloads, upChart and updateProgressbar) follows the same pattern. It asks the control it was handed whether InvokeRequired is true. If so, it calls Invoke on that same control with a delegate pointing back to itself and the same arguments. Otherwise it sets Visible, Text, Value or the chart data directly. The answer therefore depends on each control's own handle state. A chart that starts hidden, or a box sitting on a tab page that has not been shown yet, probably has no window handle of its own when the worker thread first calls in. In that state the per-control check is not a trustworthy signal, and the update may run on the worker thread or fail to marshal.

The class these helpers live in is itself a control, since Invoke can be called on it unqualified, and its handle exists once the window is up. I want every helper to ask the owning window instead: "am I off the UI thread?" and "run this on the UI thread". All the child controls were created on that same thread, so marshalling through the owner is equivalent in intent. It also no longer depends on whether a particular chart or label has been realised yet. The comment above the first chart helper, about controls only being touched on the thread that created them, still describes the behaviour.

I considered alternatives. Forcing handle creation on each control, or checking IsHandleCreated before every call, would spread extra conditions through dozens of call sites and still leave some controls out. Rewriting the helpers around a single generic dispatcher would be tidier, but it would churn every caller. Swapping the receiver of InvokeRequired and Invoke keeps each helper's signature, delegate type and argument array exactly as they are, so no call site changes. The same helpers exist in several other forms in the project, and I'm applying the identical swap there: updatetextbox, updateProgressbar, updateProgressbar2, upLabel, upButton, ManageChart and the chart helpers. Otherwise the bug would survive in one window while being fixed in another.

On edge cases: the re-entrant call that Invoke makes lands on the UI thread, where the owner's InvokeRequired is false, so it falls into the direct branch and cannot loop. Calls already made on the UI thread take the direct path as before. If the window is closed while a worker is still running, Invoke on a disposed owner can still throw. That is a separate lifetime question and deserves its own look rather than being folded into this change. Invoke stays synchronous, so workers keep waiting for each UI update just as they do now.

For tests, I would drive each helper from a background thread before the target chart, text box or label has ever been shown. The call should complete without a cross-thread exception, and the property should end up set when read back on the UI thread. A second case calls the same helpers from the UI thread and checks that they apply the change directly.